The bucket type enum and the other shared enums, such as the error states and measuring units, are still reached through an `Enums.` wrapper, for example `Enums.TypeOfBucketEnum`. The shared enum and struct types are meant to be addressed directly under the `ZalriVia` namespace. While the old qualification stays, the sensor wizard's finish logic does not line up with the rest of the project and will probably stop compiling once the wrapper goes away. The wizard should refer to the bucket types tilt, drill and Regular through `ZalriVia`. Its behaviour for each bucket type and calibration path must not change.

In the new sensor wizard, the finish handling has two switch blocks on `newBucketWizard_TemporaryStore.BucketType`. Each block branches on tilt, drill and Regular. The tilt and drill cases look at whether `selectedTypeOfSensor` is `TiltBucketSensor_CalibrateTiltRotationAxisDirection` and then go on or call `DisposeAndClose()`. The Regular cases set `BucketCalibration_Successful` to true. All six case labels still name the type as `Enums.TypeOfBucketEnum`. The other forms I am moving across at the same time now write `ZalriVia.TypeOfBucketEnum`, `ZalriVia.ErrorState`, `ZalriVia.MeasuringUnit` and `ZalriVia.JoystickStruct`. So this wizard is one of the places still using the old qualification.

The fix is a rename of the qualifier on the six case labels, and nothing else. I could add a using alias or a `using static` instead, which would keep the call sites short. But the sibling files spell out `ZalriVia.` in full, and a local alias would make this file the odd one out again. The labels need to be compile-time constants of the switched type. As long as `ZalriVia.TypeOfBucketEnum` is the type that `BucketType` now returns, the switch matches exactly as before. I am not touching member names, case order, comments or the bodies of the cases. The "digging-warning variant" comment and the closing logic stay as they are.

Other files still need a look: anything else in this project that writes `Enums.` or `Structs.` qualifiers, and the declaration of `BucketType` itself. If that property were still typed as the old enum, these labels would not compile. A build catches most of this. A test should check that for each of tilt, drill and Regular, with and without the tilt-rotation-axis sensor selected, the wizard takes the same path as before. That covers whether it closes or continues, and that `BucketCalibration_Successful` is true in the Regular case.